The MultimodeTdscdma handler depends on namespaces it no longer uses. It also sets its VideoDecimation default through IqAcquisitionBase's enum. These leftover couplings get in the way of cleaning up namespace dependencies across the MAC handlers. The handler should build without them and keep its default decimation of 2.

The MultimodeTdscdma variable setup pulls in Agilent.SA.MacUtilities, Agilent.SA.MAC.MacServices and a Regress alias. Nothing here appears to need them any more. ConstructVariables sets m_Variables["VideoDecimation"] to IqAcquisitionBase.VideoDecimationType.DecimationOf2, which ties this file to that nested enum. I'm dropping the unused usings and writing the default as the plain integer 2, with a comment saying it means a decimation of 2. The alternative is to keep the enum reference with a fully qualified name. That would keep the coupling I'm trying to remove.

The risk is in whatever reads VideoDecimation. If a reader casts or unboxes the value as VideoDecimationType, a boxed int will fail there unless the enum's underlying type is int. I also need to confirm that DecimationOf2 really has the underlying value 2 and not some other ordinal. Those readers still need a look, and a test should check that the default decimation behaves the same after this.